Two designer behaviours are wrong. When a column is added to a voucher detail table and marked as a default-total column, and the table already has its summary table (named after the detail table with "_Sum"), the column should appear exactly once in that summary table. Today it does not land there reliably. Also, renaming a shipped function such as IDE02 on the menu card and then running the metadata diff export should produce a script that carries the menu row with the new name. Without both fixes, summary layouts break and upgrade scripts miss user edits.

Start with the summary table. In GetSumTable, when HasSumTable(tableName, voucherName) is true, the code resolves the voucher id and then calls GetVoucherTableId(voucherID, tableName). That looks up the detail table itself, not its summary. The comment above it claims the table is "already a summary detail table", but the check is really about whether the detail table has a companion summary table. So the existing branch hands back the detail table. A default-total column then gets written into the wrong table. The fix is to look up tableName + "_Sum" and to reword the comment to match. I prefer this to changing HasSumTable or the callers because the lookup is the one place where the name is wrong, and the null check after it already copes with a missing summary table.

The current site test in DesignerSiteTests is too loose to catch this. It counts rows named 'Code' in eap_vouchertablecolumn across every table of voucher "VF" + run and expects 2. That count can come out right whether the summary column went to the summary table or a second copy went to the detail table. I am narrowing the query to tables whose name is 'FirstDetails_Sum' and expecting exactly 1. That pins down both where the column goes and that it is not duplicated inside the summary table. The assertion that the add-column call returns no error stays as it is.

The second problem is the diff export. The existing test builds a new function "SD" + run, exports the MenuMD and ViewSetMD kinds, and checks three things: an insert into eap_menu carrying the code, an insert into eap_viewsetitem, and no mention of 'IDE20'. Nothing covers a function that already exists in both the shipped database and the working one. IDE02 is such a function, and its ids are upper-case in both databases. When it is renamed on the menu card, the diff should treat its eap_menu row as changed and emit it. My guess is that the row comparison fails to match those rows correctly, perhaps on id case or on how shipped rows are keyed. That comparison code still needs a careful look before I settle on the fix, and the fix itself sits outside this test file.

For the test, I will load IDE02 through MenuEditController Load, set Name to "菜单" + run, and save. Then I export MenuMD for IDE02 and assert that an insert into eap_menu with values containing the new name appears. The script replaces a row with a delete followed by an insert, so matching on the insert is the right probe for "its row is the update".

Running the export twice would repeat the whole zip-reading block, so I am pulling it into a private helper. The helper takes the repo path, the menu code and the params of metadata kinds. It builds the choice DTO with the kinds as DynamicPropertyKeys and a matching array of true values. It runs ExportDiffMD, takes the file name from the first Script entry, opens the zip under site/ListExportTemp for SiteFixture.IdA, and concatenates every entry read as GB2312. The first call keeps its existing assertions, and the "请选择要导出元数据项！" empty-choice check stays inline before it.

Edge cases: the rename persists in the working database, but the config file is already restored in the finally block, and run makes the name unique per run, so repeated runs do not collide. The summary lookup still returns null when no "_Sum" table is found, which keeps the old fallback for missing tables.